Two editing operations on this composite shape leave it inconsistent. Dragging a stretch handle moves the anchor by the handle's coordinates, as if they were an offset, instead of moving it to where the handle was dropped. The visible child shapes also stay as they were. Scaling resizes the children, font and offsets but leaves the anchor points where they were, so any later rebuild puts the shape back in the wrong place. Both operations should leave the anchors and the drawn geometry in agreement.

`StretchFromHandle` currently does `Points[h.Index] = Point3D.Add(Points[h.Index], h.Position)` and never rebuilds `_shapeList`. The handle position is clearly an absolute location, so adding it roughly doubles the anchor's coordinates. Because the children aren't regenerated, the screen doesn't show even that wrong result. I'll assign `h.Position` directly and then call `CreateShapes()` so the child shapes come from the new anchors. I could instead stretch the individual children, but the anchors are the source of truth here and `CreateShapes` already exists to derive children from them. Rebuilding is simpler and can't drift.

`Scale` scales each child about `scaleOrigin`, and it multiplies `_textFont.Size` and `_lineOffset`. The doc comment itself says it does this so a later rebuild keeps the proportions, yet the anchors it rebuilds from stay put. I'll scale every entry in `Points` about the same origin with the same factor, component by component, and update the comment to say so. I won't call `CreateShapes` there. The children are already scaled in place, and a rebuild would need any other size fields to be scaled consistently first, which I'd still have to check.

Tests should check three things. Stretching an anchor to a known point leaves exactly that point in `Points` and regenerates the children. Scaling by 2 about a non-zero origin moves each anchor to origin plus twice its offset. A rebuild after scaling matches the already-scaled children.